When goods are added to a sales pre-invoice from the search panel, the line does not get this year's period discount. Picking the same goods on the line does apply it. This means a pre-invoice's total depends on how the user entered the goods. Adding from the panel should give the line the same discount percentage as picking it on the line, and the saved pre-invoice total should reflect it.

The panel's add handler on the pre-invoice screen probably fills the line straight from the goods' stored sale price, tax and levy. The sales invoice's panel add works the same way today. It never runs the line-pick logic that looks up the period discount (tbl_Tkhfif_Dor and tbl_Aglm_Tkhfif_Dor), and probably not the party group's price list either. That is why a panel-added line shows no discount while a picked one does. The sales invoice and the advanced sales screen are getting the same fix. One route feeds the search choice into the line's pick handler. The other applies the price list, and only on a new invoice the period discount, to row r in a separate helper. For the pre-invoice I need to check which form's pick logic it mirrors. Reusing the existing pick path keeps the two entry routes from drifting apart, which is better than copying the lookup a third time.

Some edge cases need care. The discount should probably apply only to a new pre-invoice, as the advanced screen's helper skips it when ID_FF1 is above 0. The existing price should be kept when no list or discount matches. For the test, I'll add a 10% percentage period discount for goods 1 over 1405/01/01–1405/12/29. I'll open a new pre-invoice, fill it, and assert that Takhfif_Radif_Darsad_Kala on row 0 is 10. Then I'll save on credit and check that J_PF comes to 981,000, which is 1,000,000 less 10%, plus 9% tax.